On the CST-14 appeal form, two problems need fixing. Loading a record whose address id is larger than a 16-bit integer can hold breaks the page. Saving can fail silently: when the stored procedure returns an error, the page carries on as if it succeeded. Large address ids should load correctly, and save failures should be visible rather than lost.

When the form loads existing data, it reads "addressid" from the first row of the dataset. If the value is not empty, it converts it with Convert.ToInt16 and stores it in AddId. AddId is an int, so the 16-bit conversion is an unnecessary narrowing. Once address ids pass the Int16 range, the conversion throws an overflow. Converting with Convert.ToInt32 matches the variable's type. I keep the existing empty-string guard, so a blank address id still leaves AddId at 0.

On save, dcn.FillDataset runs usp_rvt_CST14. The error is copied into the local asd from dcn.LastError and then ignored. So a failed procedure call looks the same as a successful one. The least invasive fix is to throw an Exception carrying LastError whenever it is not null or empty. That surfaces the failure through the page's normal error handling without redesigning the data layer. I should probably check that nothing after this call assumes the save always succeeds. A test should cover loading a record whose address id is above 32767, and a save where the procedure errors, to confirm the exception carries the message.